Wiring JWT authentication into an API client pipeline is awkward today when the token comes from an existing `JwtTokenProvider` delegate. I want a one-call way, `JwtAuthenticationHandler.WithTokenFrom(provider)`, that reads the token from that provider on each request. It should fit the builder style used for other pipeline handlers.

Today `JwtAuthenticationHandler` is built through its constructor, which takes a token-producing function. Callers who hold a `JwtTokenProvider` must adapt it themselves. That type is probably a distinct delegate type, so it does not convert implicitly to whatever the constructor expects. I want a static factory that sits next to the existing members and reads naturally inside `WithPipelineHandler(...)` chains. The factory wraps the provider in a lambda that invokes it, `() => jwtTokenProvider()`, and passes that to the constructor. The lambda, not a converted delegate, bridges the two delegate types. It also keeps the call deferred, so the provider runs when the handler needs a token rather than once at construction.

Deferring the call matters because retries re-enter the pipeline. A retried request should still carry the header. The factory itself adds no null check on the provider. Any such check would have to come from the constructor, which still needs a look.

A pipeline test should pin down the full path. It should chain a user-agent attributes handler, this factory, and a retry handler over a fake terminal handler that returns 503 and then 200. The test should assert that the second request carries `Bearer TOKEN`, the attributes header, and the incremented correlation vector.